Localization keys for the Brisingamen item and its carry-weight effect description, along with the Adamantine forge label and warning, are hard-coded as string literals in several places. A single typo or rename can silently break text. These keys should come from one shared definition per feature.

In ShopItemTooltip, the shop tooltip checks whether the item's m_shared.m_name equals the literal "$item_brisingamen". If it does, and lore text is present and Localization.instance exists, it appends the localized "$se_brisingamen_carry_desc" text, formatted with ItemUpgradeBalance.CarryWeight(data.m_quality). The Brisingamen status effect localizes that same description key, and the upgrade GUI patches do the same with the adamantine forge label and warning keys. When the same literal is repeated in several places, it drifts out of sync without any compiler warning. I'm switching these call sites to BrisingamenIds.ItemKey, BrisingamenIds.EffectDescriptionKey, AdamantineIdolRegistration.ForgeLabelKey and ForgeWarningKey, so each key has one owner.

The behavior should stay the same, so the constants must hold exactly the old strings. A test should check that the shop tooltip for a Brisingamen item still appends the carry-weight line, and that other items don't get it. While I'm in those files, I'll inline the selected-recipe lookup and rename the local prefab variable to prefabItem. Both edits are cosmetic.